The password complexity check in IsValidComplexPassword uses regex variables whose names do not match what they test. One matches digits, one called "lower" matches upper case, and one called "upper" matches lower case. A comment warns readers about this. The validation result is correct, but the mislabelled names make the rule easy to misread and risky to change. Rename them so that each name says what it matches, with no change in which passwords are accepted.

At present `hasupp` holds `[0-9]+`, `hasLowerChar` holds `[A-Z]+`, and `hasUpperChar` holds `[a-z]+`. The symbol class sits in `hassym`. A comment in the method admits that the names are swapped and says the count still covers all four classes. That is true: each of the four regexes adds one to `complexityCount` when it matches, so the mix-up does no harm at runtime. It is a trap for maintenance, though. Anyone tuning the rule, for example making upper case mandatory, would edit the wrong pattern. I plan to rename to `hasDigit`, `hasUpperChar` for `[A-Z]+`, `hasLowerChar` for `[a-z]+`, and `hasSymbol`. I will also reorder the increments to run upper, lower, digit, symbol, and drop the apologetic comment. I prefer this over just improving the comment, because a comment that contradicts the names is exactly what goes stale.

The patterns themselves stay character-for-character the same. That includes `.{6,6}`, the user name and email check, and the three-of-four threshold, so acceptance should not change. The order of the increments does not matter because every check is independent. These are local variables, so nothing outside the method should depend on the names, although I will grep to be sure. Tests should pin down the behaviour: "abcDEF1" passes, "abcdef12" fails with two classes, and "Bob123!" fails for user "bob".